The message files hold duplicate classes, copies of the message classes callers use but with underscores in their names. Because of them, InitMessages ends up with more than one class for the same message type. Each message type should register exactly one class so that registration is unambiguous.

Right now this namespace declares some message classes twice: once under the name callers use, and once under a name containing an underscore, such as WorkshopNetwork_ReserveForRepairAllMessage next to WorkshopNetworkReserveForRepairAllMessage. The copies carry MessageTypeId attributes too. So InitMessages, which probably finds classes by that attribute, sees two candidates for one message type. Which one wins is unclear. I would rather not delete the copies outright. Putting them under a compile symbol, UNDERSCORE_MESSAGE_COPIES, keeps them out of the build but leaves them in the source, and a short comment explains why they are excluded.

One copy in this file reads instance data using Structs.ExtraData.ObjectInstance. The component code names the same kind of member Extra_Leveledcreature, so the enum members probably follow the Extra_ naming now. I am updating that copy to Extra_Objectinstance so it still compiles if the symbol is ever defined. Other callers of the old enum names still need a look. A test should check that InitMessages ends up with exactly one class per MessageType.